The sales invoice service no longer builds, because it refers to enum members under names the shared enums do not define: the sales voucher type, the live invoice status, the "no single payment mode" value and the serial movement kind for sold pieces. Sibling services have the same problem with their own names, such as Posted, Confirmed, UPI and CreditNote. I want every service to use one consistent set of names so the billing project compiles again. Sales lists, daily totals, invoice search, the Paid By column and printed serials must behave exactly as they did before.

In this service, the sales list's "paid later" sum filters settlements by `VoucherType.Sales`. The daily total and the invoice search both keep only `InvoiceStatus.Saved` bills, and the daily total also requires `ReplacedByInvoiceId == null`. `PaidBy` treats `PaymentMode.None` as "no single mode on the header" and then falls back to the settlement modes, showing "Split" when there is more than one. Printed serials are attached with `SerialMovementKind.SalesInvoice`. Other services use still different spellings for the same ideas: `VoucherType.Sale`, `InvoiceStatus.Posted`, `InvoiceStatus.Confirmed`, `VoucherStatus.Posted` and `PaymentMode.UPI`. The cause is drift between callers and the enum definitions. The canonical names are probably `VoucherType.SalesInvoice`, `InvoiceStatus.Active`, `PaymentMode.Other`/`Upi` and `SerialMovementKind.Sold`/`SalesReturn`, and I still need to confirm each one against the enum files.

I will fix the callers to match those enums. I will not add aliases to the enums, because duplicate members would keep the inconsistency alive and could confuse switch statements and persisted values. The risky part is meaning, not spelling. `PaymentMode.Other` has to be the sentinel for "no single mode". If it is actually a real payment method, `PaidBy` would check the split modes instead of printing it. In the same way, `InvoiceStatus.Active` has to cover exactly what Saved meant, so that cancelled bills stay out of the daily total and out of search. Credit and debit notes moving to `InvoiceStatus.Active` also means they now share the invoice status enum, so the property types on those entities need a look.

The cancel paths in the other services also need the new names. Tests should pin down several things. The daily total has to exclude cancelled and replaced bills. "Paid later" has to sum only sales settlements for each invoice. `PaidBy` has to show the header's own mode, a single settlement mode, or "Split". Search has to return only active invoices. Serials printed for a sold line have to still attach.